Inline charts in grids and tile views can crash the application under Mono. The chart manager's worker thread draws a chart's image while the UI thread draws text. Chart images should be drawn on the UI thread instead, so refreshing charts no longer risks that crash.

Right now the manager's worker thread holds ChartRecalcLock, runs UpdateChartData and then CreateChart. It raises ChartUpdated only if ChartImage came out non-null. ChartManager_ChartUpdated then posts to the UI thread, finds the QuoteRowManager whose Chart matches, and calls UpdateChart. The image is therefore rendered off the UI thread at the same moment the UI thread paints text, which Mono's drawing does not tolerate.

My plan is to keep the data work on the worker, which raises ChartUpdated whenever it has run UpdateChartData. The UI-posted handler then calls CreateChart under ChartRecalcLock, so a concurrent data update can't race it, and after that calls UpdateChart. If no row matches, I return before drawing. The old null-image check goes away, so UpdateChart probably needs a look to confirm it handles a null ChartImage. A test should confirm CreateChart runs only on the UI thread.